The push-back wrappers for the vector types in Module1 have names like cwe, cww, cxd, cyd, cyk, cyr, eam, eaq, eav and eaz. Nothing in these names says that each one appends a value to a vector. Anyone reading code that fills disk-info lists, backup-point lists or block lists has to jump to each helper to learn what it does. I want every one of these append helpers to go by a single descriptive name, chosen by the argument types, so call sites read plainly. Behaviour must stay exactly the same.

Each of these helpers is a thin forwarder. It takes a pointer to a vector and a pointer to the value, then passes both to another routine: cwe calls cwf, cww calls cwx, cxd calls cxe, cyd calls cye, cyk calls cyl, cyr calls cys, and in the other part of the partial class eam, eaq, eav and eaz call ean, ear, eaw and eba. They sit next to indexing helpers that compute an element address from *(long*)h and a fixed stride. That pairing, plus the (h, _Val) shape, is probably what marks them as push-back operations. The problem is only in the names: ten distinct opaque identifiers for one concept.

I'm giving them all one name, VectorPushBack, and letting C# overload resolution choose by the first parameter's pointer type. Ten separate descriptive names such as PushBackTaskDiskInfo would also work, but they add length without adding clarity, because the vector type at the call site already says which one is meant. Overloading is possible because every first parameter is a different type: std.dx, std.eb, std.df and the various std.vector_* structs. Module1 is partial, so all of these overloads form one set across files. I still need to confirm that no two of them end up with identical parameter lists, and that no VectorPushBack already exists with a clashing signature. The inner routines (cwf, cwx, ean and so on) keep their names for now. Renaming them is a separate step, and it would touch more call sites.

Every caller of the old names has to be switched to VectorPushBack. The build will flag any I miss, because the old names stop existing. A call that passes a pointer whose type converts implicitly to more than one overload would be ambiguous, but with distinct struct pointer types that seems unlikely; the compiler will report it if it happens. No runtime behaviour changes. A test only needs to show that the project compiles and that pushing onto, for example, a vector_TASK_DISK_INFO and a vector_VixDiskLibBlock still adds exactly one element each, with the expected contents.